In the product list, only a tap on the row itself opens a product. Taps on the product image, the in-stock label or the Affirm promo label do nothing, although users expect them to open the product too. Those three elements should run the same select-product action as the row. The stock label's text should keep showing the view model's stock text. The name label should accept a five-tap gesture as the entry point for a product debug view. The cell must still hide the promo, subscription and strike-price parts for search hits, and reused cells must keep no stale values.

Today ApplyBindings binds the name, price, stock text, stock visibility and image URL, and nothing else. No tap handling is set up on any sub-view, so taps on the image, stock label or promo label go nowhere. When the data context changes, the cell hides AffirmPromoLabel and SubscriptionEligibilityContainerView and clears StrikeDownPriceLabel with an empty attributed string. That clearing matters for reuse and stays as it is. I only reword the comments so each one says why its part is inert for a search hit.

For the taps I bind BindTap on ProductImage, InStockLabel and AffirmPromoLabel to the view model's SelectProductCommand. That keeps navigation in the view model rather than adding handlers in the cell. AffirmPromoLabel is hidden for search hits, so its tap binding is inert for now, but it is ready when a promo appears. The stock text goes through a small BindInStockOnline extension that maps to the UILabel text property, so the label shows exactly the same string as before. Labels ignore touches by default, so I need to check that BindTap enables user interaction on them. Otherwise the taps will not arrive.

In Setup I add a tap recognizer on NameLabel with NumberOfTapsRequired set to 5, and I set UserInteractionEnabled to true. The debug HTML modal command does not exist yet, so the handler body stays empty for now. It needs a follow-up once that command is available, and it assumes the data context is a ProductSearchItemCellViewModel. A test should check that tapping each of the three elements runs SelectProductCommand, and that the stock label still shows InStockLabel. It should also check that a reused cell's strike-price label is empty and that the promo and subscription views are hidden.